The DIN EN 1996 NA DE masonry material classes refer to their text resources through a bare `Properties.` prefix, for example `Properties.Text_MINEA_Basics` and `Properties.Text_NoTranslation`. This name is not resolving reliably to the project's resource classes in the `ZALRINIX` namespace, so these files do not build cleanly. Every material-pattern name and every property-name lookup should bind clearly to the intended resources, with no change in behaviour. This matters because these strings set the material pattern and drive which properties are read-only or hidden. They also drive the stone-strength lookup used in the calculations.

In this class the constructors set `_matPatternName` from `Properties.Text_MINEA_Basics.matPatternName_MW_DIN_EN_1996_NA_DE`. That covers the parameterless one, the id and id/name ones, the full-parameter one and the `MaterialWall` copy. The copy logic sets the same value again at its end, so the pattern name belongs to this class and not to the source. `InitProperties` compares each `MTypeProperty.Name` against a series of `Properties.Text_NoTranslation.MaterialProperty_*` strings to mark them read-only. It hides `MaterialProperty_Rechn_Steinzugfestigkeit` and overrides Poisson's ratio. The strength calculation reads `this[Properties.Text_NoTranslation.MaterialProperty_DruckfestigkeitStein]` through the property table.

The trouble is the bare simple name `Properties`. C# looks up a simple name outward from the class. A member or nested type named `Properties` on this class or its bases, or any other `Properties` symbol in scope, would be found before the resource namespace. In that case `Properties.Text_NoTranslation` either fails to compile or binds to the wrong thing. I haven't pinned down which symbol causes the clash. It is probably something that is now reachable from `MaterialCommonMasonryDIN_EN` or one of the imported namespaces. Either way, the fix does not depend on that detail.

I will write every reference in full as `ZALRINIX.Properties.…`. I could add a using alias, use `global::`, or rename whatever shadows the name. Renaming touches code outside these material classes and could ripple further. A using alias adds a second spelling for the same thing. The `ZALRINIX` namespace is already the project's namespace, as the common masonry code shows. Qualifying with it is explicit and needs no file-level setup, and it reads the same way in every sibling class. The long `if` in `InitProperties` gets longer, but it stays a single condition and its logic is unchanged.

The resource members are the same ones, so every string value stays the same. Each constructor still yields the same `_matPatternName` as before. The copy logic still ends by setting that pattern name after copying. The read-only set and the hidden tensile-strength property still match by name as before. The indexer lookup for `DruckfestigkeitStein` still uses the untranslated key, and the comment warns that renaming that key breaks the lookup. The Poisson's-ratio override still applies. I must not miss any occurrence in this file. A single bare `Properties.` left behind would keep the build broken, or leave one lookup bound differently from the rest.

The same bare prefix appears in the related classes, so they need the same treatment in the same pass. That includes `MaterialDIN_EN_1996_NA_DE_v2`, `MaterialDIN_EN_1996_NA_DE_Approx_NEW` and the common masonry base that sets `matPatternName_MW_beliebig`. That base is also having its default `_brickType_v2` moved from `undefined` to `none`, which is separate from the qualification. Other masonry or material files may use `Properties.` the same way and still need a look.

The first check is that the project compiles with no ambiguity errors. Beyond that, tests should check that each constructor of this class sets `_matPatternName` to the `matPatternName_MW_DIN_EN_1996_NA_DE` resource value. That includes the copy path from another instance of the same type. After `InitProperties`, tests should check the following: the listed properties are read-only, `Rechn_Steinzugfestigkeit` is not visible, and Poisson's ratio carries the fixed value. A calculation test should confirm that the stone compressive strength is still read through the indexer. It should give the same results for a `Hochloch` brick subtype as before.